The internal functions dialog lets us inspect the base and session data, but there is no way to get the structure of either dataset (tables, columns, keys) out as a file. When I diagnose a mandate or compare layouts, I want to pick a target file and have the schema of the base dataset, or of the current session's dataset, written there as an XML schema. If no session is open, the dialog should say so instead of failing. I also want confirmation of where the file went.

The internal functions form already works against two datasets: the converter's base DataSet and, when one exists, the session's DataSet held in _Session. Today the form only acts on the data itself, for example truncating mandate data. There is nothing that writes out the structure. Two new buttons, ButtonExportBaseDataSetSchema and ButtonExportSessionDataset, need click handlers. Both handlers go through one helper, so the dialog logic is written once.

The helper opens a SaveFileDialog. It filters on .xsd with an "Alle Dateien" fallback and proposes the DataSetName plus ".xsd" as the file name. If the user cancels, nothing happens. DataSet.WriteXmlSchema already emits tables, columns and keys, so I don't hand-roll any XML. I split the write into a Friend WriteDataSetSchema(Data, FileName), separate from the dialog. That lets a test call it with a temp path and no file dialog. After writing, it shows message 858 with the file name. The session button checks _Session for Nothing first. With no session it shows message 765 instead of dereferencing Nothing. Messages 765 and 858 probably need to exist or be added in the messenger's catalogue, and the two buttons must exist in the designer.

A test should call WriteDataSetSchema on a small DataSet with a primary key. It should then read the file back with ReadXmlSchema into a fresh DataSet and check that the table names, columns and key survive. A second check should confirm that the session button with no session shows 765 and writes no file. Write errors such as a locked file are not caught here and would surface to the caller.